After a reload on the weapons page, the bullet count label is found by taking the gun number modulo a literal 3. This is wrong whenever the number of guns per page is not 3. The label of the shown page's own slot should update. Activating weapon objects when a page is drawn should use that same per-slot index.

In the button handler, the slot is picked as `curSelectedGun % 3`. The guard before it already divides by `curPageCounts` to check that the gun is on `curPage`. So the two halves of the same step use different page sizes. If `curPageCounts` is anything other than 3, the text goes to the wrong entry of `bulletCount` or runs past its end. Taking the remainder by `curPageCounts` makes the slot agree with the page test.

The page-drawing loop works out the weapon's position again as `curPage * curPageCounts + i` when it activates `weaponsObjs`. The `index` used nearby is probably that same value, so I will use `index` to keep one source of truth. I still need to check that `index` really holds this in that loop. The comment above the guard still speaks of "mod 3" and needs a look. A test should select a gun on a later page with a page size other than 3 and confirm the matching label updates.